This series type no longer builds against the reworked chart owner and projection code. The owner's blink colour and line-drawing helper are now reached under different member names. The screen-projection routine now returns a result that the highlight and line-building code cannot consume directly. Until the series is brought in line, the library does not compile. The goal is for the series to build again and draw exactly as before: same mouse-over highlight colours, same width bump for blinking, same line primitives.

Two methods in this series project `points` to screen space using `fTop`, `fHeight`, `fBeginPos`, `fEndPos` and the X axis plus `m_axisYbottom`. They then apply the mouse-over highlight. For `MouseOverHighlight.Blink`, the highlight colour comes from the owner `B` through `BZ`, and the width modifier is 2. The second method then builds its line through `B.HY.IB(...)`, storing it in `PHB` when `iIndex` is 0 and in `QHB` otherwise. It passes either the highlighted `line_mod` or the plain `m_lineStyle`. The owner and projection code are changing in other files, so these references break.

The fix is to retarget rather than redesign. The blink colour is read from `B.m_blinkColor`. The line helper is reached as `B.QAB`, with the same `IB` arguments in all four branches. The projection result is converted with `ToChartPoints()` at the call site. I prefer that to changing the projection's return type back, because other callers probably rely on the new type. It is also better than retyping `points_screen`, since `IB` and the highlight logic expect chart points. Both projection sites need the same conversion. If only one got it, the two paths would disagree. I still need to confirm that `ToChartPoints()` keeps point order and count, because the line is drawn straight from the converted points.

Nothing else in the highlight logic should move. The `None`/`SE` condition, the `Simple` branch, the width modifier and the `iIndex` split into `PHB`/`QHB` all stay as they are. A test should render both paths with Blink, Simple and None highlighting. It should check that the blink colour matches the owner's configured blink colour and that line width grows by the modifier. It should also check that the point sequence reaching `IB` matches the projected input, so each `iIndex` fills the expected field.